The CMS and ASN.1 helper code does not build as C#. Wherever it reads or adds a field in an ASN.1 tree and needs that field as a simple (primitive) tag or as a constrained (constructed) tag, it calls the implicit conversion operator on the base tag class by its method name. C# does not allow that call, and one name cannot say which of the two tag kinds the caller wants. The code should compile and behave exactly as it does now. That covers signer location, signing certificate, ECDSA key encoding and the DC node encoder, in both encode and decode paths.

This file encodes and decodes the signer location attribute. When writing, it builds a SEQUENCE (tag 48) and adds context tags 160 and 161 for country and locality. It adds a constructed 162 holding an inner SEQUENCE of at most six postal address lines, with indexes 0 to Min(Count-1, 5). When reading, it walks Seq.GetField(0) and rejects more than three fields. It accepts [0], [1] and [2], as well as the untagged fallbacks. Every time it gets a field back from GetField, it has to treat that field as either a TElASN1SimpleTag or a TElASN1ConstrainedTag, and it always does so through TElASN1CustomTag.op_Implicit(...).

That call is the problem. C# does not let source code invoke an operator method by its op_ name. An implicit user-defined conversion from a base class to its own derived classes is not something C# lets a class declare in the first place. On top of that, the same call appears where the target is simple and where it is constrained, so the name alone cannot carry the intent. The build fails at each of these sites.

One fix is an inline cast at every site, such as (TElASN1ConstrainedTag)x. That would compile. However, the same pattern runs through many files: signing certificate, the OGRN attribute, the DC ASN.1 encoder and the ECDSA key writer. I would rather have two named static helpers on TElASN1CustomTag, one returning a simple tag and one returning a constrained tag. Each call site then states which kind it expects, the narrowing lives in one place, and the rewrite stays mechanical: pick the helper whose return type matches the variable or the member used next, such as Content on a simple tag or Count and GetField on a constrained one. The helpers themselves still need to be written in the ASN.1 tree unit, and I need to decide what they do on a mismatch. A plain cast that throws seems closest to the current intent, because a helper that quietly returns null would turn a wrong-kind field into a null reference further down.

Most mismatches are already guarded. The decode path checks CheckType(160/161/162/48, true) before treating a field as constrained. It also tests CT.GetField(0).IsConstrained before reading the single inner element of [0] and [1]. Inside the postal address loop, only non-constructed entries are read. On the write side, AddField(false) always produces a simple tag and AddField(true) a constrained one, so each helper must match the flag passed in. I have to check that on every site, for example that the 162 container and its inner 48 both come from AddField(true). The FCountryName.Decode and FLocalityName.Decode calls take the simple-tag helper.

The same rewrite has to be applied to the other files that use this pattern, and I should search the whole project for any remaining op_Implicit call on the tag class. Nothing else in this file should change. That includes the six-line write limit, the lack of a limit on read, the three-field check, and the 9238 error.

Since behaviour should not move, tests should pin down round trips. Encode a signer location with a country, a locality and eight postal lines, decode it, and confirm that only the first six lines come back. Decode input using the context-tagged form and input using the untagged fallback. Feed a field of the wrong kind and confirm that it is still rejected rather than crashing in a new way. Similar round trips should cover signing certificate IDs, ECDSA private key save and load, and DC node save and load.